The settings view model hard-codes icon glyphs as raw Unicode escape strings for the account info, contact options, security and logout links. Nobody reading the code can tell which icon each escape means, and the same codes are probably repeated elsewhere. The links should refer to icons by readable, shared names so the icon font is easier to maintain. While touching this code, the misspelled lambda parameter "proccessId" in the OnPress command should be corrected.

Today each settings link in the view model gets its IconGlyph from an inline literal: "\ue931" for AccountInfoTitle, "\ue92c" for ContactOptionsTitle, "\ue902" for SecurityTitle and "\ue99e" for SettingsLogoutLabel. These codes only make sense next to the icon font's mapping, so a typo or a font update goes unnoticed. I'll replace them with named constants (IconEmail2, IconEditContact, IconAccountAccess, IconLogout). They are referenced unqualified, so I need them in scope, probably through a static using of a shared glyph class that other files also change. Constants kept in one shared class beat fields local to this view model, because other screens probably use the same glyphs and should read them from the same source. Each constant has to hold exactly the code point it replaces, otherwise the icons change visually. In particular "IconEmail2" maps to \ue931, which I should double-check against the font.

I'm also renaming the OnPress lambda parameter from proccessId to processId. It's local to the lambda and is passed straight to GoToExrFormPageAsync, so behavior is unchanged. The other link properties (Title, Route, Type, VisibilitySetting) stay as they are. A test should assert that each SettingsLink built here still carries the same glyph string as before: "\ue931", "\ue92c", "\ue902" and "\ue99e" for account, contact, security and logout respectively. That pins down the mapping so the refactor can't silently swap icons.